The editing toolbar's two copy commands, "copy to fire perimeter" and "copy to fire points", have no automated coverage. Both should work from any ordinary layer in the map and also from a layer that is a copy of a FIMT incident class. For a perimeter, the attribute dialog's label should be applied, the area should be kept, and one perimeter sector should be created per ring. For points, the user should get a count of the copied features, or a note that the source is already in FIMT format. Regressions in these workflows are costly for users, so both behaviours should be pinned by tests.

The test class already has a helper section that builds layers. One helper makes a layer of a class in a new personal geodatabase, in the incident's spatial reference, and adds it to the map. There are also helpers named Editing, OtherLayer, FimtCopy, SelectFeatures, Click and Features, plus a Dialogs answerer that fills in modal forms and records message boxes. So I don't need new infrastructure. I can drive the real commands, cmdCopyToFirePerimeter and cmdCopyToFirePoints, and then inspect the resulting features.

For the perimeter I select one 400-unit square from an arbitrary "Burns" layer. I answer the "Fire Perimeter Attributes" form by setting txtLabel to "Burn 1" and pressing cmdOk. Then I assert that the FirePerimeter feature carries that label and an area of 160000. A single ring should yield exactly one PerimeterSector whose PerimeterID equals the perimeter's OID and whose length is the ring's 1600 perimeter. That checks the "sector per ring" behaviour on its simplest case. A multi-ring polygon would test it more fully, but I start with the basic link between the two classes. The second half copies from a FIMT copy of FirePolygon, pressing OK without typing a label. I expect the label to come across from the source attributes, giving two "Burn 1" perimeters and two sectors. I'm inferring that the FirePolygon copy holds the burn under that label. Before relying on that, I need to check how FimtCopy populates its data.

For points I select both wells from a two-point "Wells" layer. I fill TextBox0_PointLabel with "Well", press cmdOK, and expect one message containing "2 feature(s) copied". I check the labels and that the second point's X is X0 + 200, so both ordering and coordinates are confirmed. Then I copy the first feature of a FIMT Firepoint copy. No attribute dialog is answered there, only a message containing "are in FIMT Format". The new last point should be labelled "Well", and the total should be three.

The edge cases are the form and control names, whose casing differs (cmdOk versus cmdOK) and has to match the real forms. There is also the FIMT-format branch, which skips the dialog and carries attributes over. Tolerances of 3 and 6 decimal places keep the geometry assertions from breaking on floating-point noise. Nothing outside the test file should need to change, provided the helpers behave as their names suggest. I still need to confirm that on a first run.